The value types in this area, such as PrintPhase, Pnt, PasteCmd and PrintProgressState, build every return value in a local called result_Renamed. The suffix means nothing to a reader and makes simple methods like isDraw, eq or GetHashCode look stranger than they are. We want these locals to carry a plain, readable name in every method of these classes so the code is easier to scan and review. Behaviour must not change at all: the same strings, equality results, hash codes and returned constants.

In PrintPhase every method follows one shape: declare a local named result_Renamed, assign the computed value, and return it. ToString picks "layoutStep1", "layoutStep2", "draw", "finished" or "?" from the variant and then calls SchemaException.ensure on result_Renamed != "?". eq compares variant, Equals does a type check and then calls eq, and GetHashCode computes variant * (variant - 79) + 1601 ^ TYPE_HASH. The four create methods return the CONST_ instances, and the is methods test variant against 0 to 3. The local is only a temporary, and its suffix tells the reader nothing.

I am renaming the local to result everywhere and leaving every expression alone. I could also collapse each method into a single return of the expression, but that would touch the structure and move the explanatory comments next to different lines. It would also break the uniform declare-assign-return shape that the sibling classes share, including the multi-branch eqPhase, eqCount and eqUserId helpers. Those helpers need a mutable local anyway, so a pure rename keeps everything consistent and keeps the review to a trivial read. Before I do it, I still need to check that none of these classes, and not ImmObject either, has a field or property called result that the new local would hide. In C# that would compile silently and change meaning only if the method used that member, but none of the expressions do.

A few spots need care. In ToString the ensure check has to compare the renamed local. The != is a value comparison on System.String, so it still fails only when variant falls outside 0 to 3. GetHashCode keeps its exact operator order, with ^ binding after +, so the hash values stay 1601, 1523, 1447 and 1373 before the XOR. Since these are locals, no code outside the methods can refer to them. The same rename has to go through PrintProgressState, Pnt, PasteCmd and the other value classes in the same family so the naming stays uniform.

A test should show that behaviour is identical. For each variant, ToString returns the expected name, and eq and Equals are true for the same variant, false across variants and false for null. The four hash codes stay distinct and the create methods return the shared constants. For the composite types, equality should still short-circuit correctly, with null fields on both sides counting as equal.